The mobile Forms code carries small redundancies that trigger IDE and analyzer warnings in the content category page: a needless string conversion when setting the background image, and a launch result that is stored but never read. These should go, with behaviour unchanged, so real warnings stand out.

When ContentCategory is set, the page builds the background source with Path.Combine over _imageSyncPath and ContentCategory.BackgroundImage.ToString(). Since Path.Combine takes strings, BackgroundImage is probably already a string, which makes the ToString() call noise, so I drop it. One edge case: if BackgroundImage is ever null, the failure changes. Today it is a NullReferenceException from ToString(). Afterwards it is an ArgumentNullException from Path.Combine. The page still fails either way, so I accept that rather than add a guard that would change behaviour.

In the "ExternalAppLink" case, the result of ViewModel.LaunchApp goes into a local called success that nothing reads. I keep the await and the return, so ordering and exception flow stay the same, and only drop the unused variable. It belongs with related tidy-ups elsewhere: a duplicate resource lookup in TranslateExtension, and namespace qualifications that need not be spelled out in full. A test should confirm the background path still combines correctly and that external links still launch.